When the daily puzzle plays its letter animations, the bump loops keep counting after every letter is done. If the timer fires again after the last letter, the code indexes past the end of the letters array and throws. The animation should finish cleanly instead.

There are two loops in DailyPuzzle that run on the same pattern. Each one adds Time.deltaTime to t and takes it off timeUntilNextBump. When timeUntilNextBump reaches zero or below, the loop calls methods on letters[letterToBump] and then increments letterToBump. The first loop calls UnlockDummy and Bump, and the second calls Lock and Bump. Nothing checks letterToBump against letters.Length. The loops are probably limited by elapsed time rather than by how many letters there are. So if the total duration is longer than the bumps need, or if frame timing lets the timer fire one extra time, letterToBump reaches letters.Length and the next access is out of range.

The smallest fix is to add letterToBump < letters.Length to both if conditions. That way the loop keeps waiting out its duration but stops touching letters once they are all done. I could instead end the loop early, but that would change when the rest of the sequence runs. A test should use a duration longer than the total bump time, including zero letters, and check that each letter is bumped once and nothing throws.